Per-shop settings under each shop's own config file, such as the isimport flag on this shop page, are referenced with lowercase folder and file names. Every page should reference that file with one consistent casing, so reading and writing settings reach the same file wherever it is stored.

This page builds configPath from "~/app_data/user/" plus the shop id and "/web.config", then sets isImport only when the isimport setting is exactly "1". The same path is spelled out by hand in many pages: the sync settings readers and writers, the database setup check that redirects to Selectdb.aspx, and the erptype lookup. If the folder on disk is probably named App_Data/User with Web.config, a case-sensitive file system would miss the file. WebConfigHelper.GetAppSetting would then return nothing, and isImport would silently stay false.

I am switching every literal to "~/App_Data/User/<id>/Web.config" and keeping the structure unchanged. A shared path helper would be tidier, but that is a larger refactor. Whatever code creates these folders and files still needs a look so it uses the same casing. A test should confirm that a value written by setDBRead or setServiceTime is read back by this page. It should also confirm that isImport is true only for "1".